The image-loading extension exposes a static completion event named LoadAsynCompleted. The name is missing a "c", so it is easy to mistype and hard to find when searching for "LoadAsync". The contact view model subscribes through a handler that carries the same misspelling. This is part of a wider naming cleanup across the view models. The event should be spelled correctly everywhere it is raised or subscribed to, and loading, saving and caching contact pictures must keep working exactly as before.

Right now the contact view model subscribes to the static BitmapImageExtensions.LoadAsynCompleted event, then calls LoadAsync on _image with the contacts URL built from Nickname plus ".jpg". It first stores that URL in a throwaway local, s. The event is shared by every BitmapImage. That is why the handler ignores any sender other than _image and waits for a NewValue whose OriginalString matches the expected URL. Only then does it unsubscribe and write the WriteableBitmap into isolated storage.

The fix is a straight rename. The event declaration and RaiseCompleted in the extension class become LoadAsyncCompleted. Here, the subscription, the unsubscription and the handler method get the same spelling, BitmapImageExtensions_LoadAsyncCompleted. I'm also inlining the URL into the LoadAsync call, because s is used only once. A compatibility alias for the old event name isn't worth it: it's a static event inside the project, so every subscriber has to change now anyway. I still need to search the rest of the project for other LoadAsynCompleted subscribers, or the build breaks. The subscription and the unsubscription must name the same handler method on the same instance so that += and -= refer to the same delegate. If they don't, unsubscribing silently fails and the handler leaks.

Behaviour shouldn't change at all. The inlined URL matches the one the handler compares against. The sender filter, the null checks and the point where the handler unsubscribes all stay as they are. A test should load a contact picture and confirm that the handler fires once for the matching URI, unsubscribes itself, and writes the cached file. Completions for other images, or ones with a null NewValue, should leave the subscription in place.